Building a DocumentSearchRequest for the Tallerel document search forces every caller to set offset and filterSingleDocID, even for a plain first-page search that targets no single document. Callers should be able to leave those two unset and get zero.

Right now DocumentSearchRequest marks offset and filterSingleDocID as required, so every object initializer has to list them. Most searches start at the first page and don't narrow to one document, so callers have to write offset = 0 and filterSingleDocID = 0 just to satisfy the compiler. Both are non-nullable longs, so dropping required lets them fall back to 0. The serialized request should then look the same as when callers passed zeros by hand. I'm keeping folderID required. It is a nullable long, and a caller forgetting to choose a folder, or null, should still be a compile error rather than a silent default.

I could instead give these properties explicit initializers like sort has. That adds nothing, since 0 is already the default. Existing callers that set these values keep compiling. I'll still check whether any caller can now be simplified, and whether the API reads 0 as "no single-doc filter", which is probably the case. A test should serialize a request built without offset or filterSingleDocID and assert that both come out as 0.